In UpdateText, the local holding the spawned death effect once the damage slider reaches 100 is called `dead12`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the game-over block is easier to read, with behaviour left exactly as it is.

In the collision handler, when `damageSlider.value == 100` and `isOnce` is still false, the code sets `isOnce`, instantiates a copy of `dead.gameObject` at this transform's position and rotation, and stores it in a local named `dead12`. It then sends `gameOver` to the "GameLogic" object with `DontRequireReceiver` and destroys the copy after 5 seconds. The name `dead12` is unclear. The number in it means nothing that a reader can see, and it sits too close to the `dead` field it was cloned from. I'm renaming it to `deadCopy`, which says it is the instantiated clone of `dead`.

The variable is local to this block and only used in the `Destroy` call, so nothing else in the file or project needs to change. A broader cleanup, such as caching the GameLogic lookup, would change more than this task asks for, so I'm leaving it out. The behaviour stays the same: one instantiation, the same message, the same 5-second destroy. No new test is needed beyond confirming that the script still compiles and the death effect still spawns and disappears.